In the export wizard's data preview, date-and-time columns such as a note's Created Date show only a time, and date-only columns (such as a document type's Date field) are not shown as a short date. The print wizard also shows date-only columns as a time. Date-only columns should show as a date, and date-and-time columns as date plus time.

In the export framework's column setup, the first branch tests `ColumnType == UIFieldTypes.DateTime` and sets `oColumn.Format = "t"`, the short-time format. The `else if` that follows tests `DateTime` again, so it can never run. As a result every date-time column shows only its time, and `Date` columns get no date format from this code. The first check was meant for `UIFieldTypes.Date`. Changing that condition to `Date` with format "d" fixes date-only columns. It also makes the existing `DateTime` branch reachable. Judging by the comment, that branch probably applies "g", short date plus short time; I'll confirm that and fix the comment to describe "d".

The print framework's setup already tests `Date` correctly but sets "t", so it needs "d" too. Tests should cover both wizards. In the export preview, a note's Created Date cell text should equal the value formatted with "g". In the print wizard, with Created Date redefined as a `Date` column, the preview cell should equal the value formatted with "d".